Only the race screen tests can blow up the truck and crash a run through to the results screen, because that logic is private to them. A new stage leaderboard test needs the same crash-to-results flow, so it should be usable from any test rather than copied.

Right now RaceScreenTests has a private Explode that makes a collider tagged ExplosionDeathTrigger and sends OnTriggerEnter2D to the truck's TransformNear. The results test also inlines a whole sequence: hold gas, DriveTo, wait two frames, release, explode, take the UIRespawn popup, route Back, and wait until UIResultsSP is current and GestureController.WaitingForScreens is false. StageTests now wants to crash at 100 and check the leaderboard order and payouts, so I'm moving both helpers onto the static Race class. Explode goes over as is, and CrashAt(hud, x) returns the results screen.

Race is static, so it can't use SceneTest's Make or Frames. I'll build the blast with new GameObject and AddComponent, and I'll wait the two frames with Race's own Until, passing a condition that is always false. That relies on Until running for the given number of frames and returning false; I still need to check that. The respawn-cost tests switch to Race.Explode, and the results test should behave exactly as before.